The custom-button notify dialog with one or two info checkboxes needs to accept one more trailing argument so direct callers can supply extra context. The existing ShowNotifyMyButtons wrappers, including ShowNotifyMyButtons2, must keep working exactly as they do today.

Today the public wrappers in Fensarex.StrakonDialogs simply forward caption, messages, button texts, the row count, the accept and cancel buttons, and the checkbox arguments to NotifyDialog.ShowNotifyMyButtons. The one-checkbox wrapper forwards infoChecked by ref, and ShowNotifyMyButtons2 also forwards withInfoCheckbox2, infoText2 and infoChecked2. The NotifyDialog overloads are getting a new final parameter in another file, so these calls will no longer line up once that lands.

I pass an explicit null from both wrappers instead of giving the new parameter a default value in NotifyDialog. That keeps the wrapper signatures unchanged for existing callers and makes it plain at the call site that nothing new is supplied. A default might be fine too, but I still need to check whether it would blur overload resolution between the one- and two-checkbox forms. What I must confirm in NotifyDialog is that null really behaves like the old code path. A test should show that both wrappers return the same button index and write back infoChecked and infoChecked2 as they did before.